The display-mode test compares the value returned by GetDisplayVariants against bare strings such as "NoDisplay", "InternalDisplay" and "TargetDisplay". That only checks text. If the EDisplayVariant enum in _3S.ElreVia.VisualObject renames or drops a member, the test still compiles and fails only as a vague string mismatch at runtime. The assertions should check the result against the real enum members, so the compiler catches any drift between the test and the type. An unknown name should also show up as a clear parse failure, not as a string that merely does not match.

The test builds a small project tree through HostRunner.Program.Run: a PLC, an App, then MainVisu. It calls GetDisplayVariants through the Call helper on the Modes target, and that helper returns a string. Three checks compare that string directly with a literal: "NoDisplay" before any manager exists, "InternalDisplay" once a Manager is created under PLC/App, and "TargetDisplay" for PLC/App once a Remote is added under the Manager. Nothing ties those literals to _3S.ElreVia.VisualObject.EDisplayVariant, so a renamed member would not break the build.

I want the expected side to be the enum member itself. The returned string should be turned into the enum with Enum.Parse and cast back to EDisplayVariant. One alternative is to compare against nameof or the member's ToString(). That still compares strings, and it hides a bad name behind a mismatch. Parsing fails with an ArgumentException when the returned name is unknown, and that points straight at the cause. Changing Call to return typed values would be a larger change to shared plumbing than this one test needs.

There is a possible catch. If EDisplayVariant is a [Flags] enum and the call returns a combined value, it comes back as text like "A, B". Enum.Parse handles that form, so the comparison still works with the combined member value. I should probably check how Call formats the result, but as long as it uses the enum's ToString the round trip holds. The two IsVisualizationUsedInInternalMode checks return booleans as "True" and "False", and I leave them as they are. The null-argument and duplicate-Remote exception checks also stay unchanged.

The test should still pin down the same sequence of states: NoDisplay, then InternalDisplay, then TargetDisplay after the remote is added. Only the form of the comparison changes. I need Enum from System in scope, which is likely already there since ArgumentNullException is used unqualified.